The start-up tests refer to the headless host's `Program` by its bare name through a namespace import. With the other changes in this set, a bare `Program` is probably ambiguous or resolves to the wrong type, so these tests stop building. The tests should keep launching the headless app exactly as before, with an unambiguous reference that does not depend on the import.

In `StartTests`, every `HeadlessApp.RunInOwnProcess` callback calls `Program.Start(folder, LocalUrl())`, and that call resolves only because the file imports `DaldaDex.Headless`. The other changes in this set probably add or expose a second type named `Program` in a namespace this file also sees, so the bare name is either ambiguous or binds to the wrong class. An alias would also work, but the smallest readable fix is to drop the `DaldaDex.Headless` import and write `Headless.Program.Start` at each call site. That relies on the test namespace sitting under `DaldaDex` so that `Headless` resolves relative to it, which I still need to confirm. Keeping the import and qualifying only some calls would leave the ambiguity in place.

There are three call sites: the fresh-start test, and the two runs in the persistence test that share `args[0]` as their folder. Each needs the same qualification, and nothing else in the flow changes. The onboarding waits, the `TextResource.OnboardStartWorking` tap, and the check that `Screen.Log` has no `OnboardingPage` line stay as they are. No new assertion is needed. The existing tests already pin down the behaviour once they compile and still pass.